In PlayerManager, the routine that drops the player's main gun as a pickup keeps the freshly instantiated gun copy in a local named `Value`. The name says nothing about what the object is, so the block that sets it up is harder to read than it should be: the layer, the name, the parent, the added collider, sprite renderer and DropItem, and the magazine counts. It is a pure readability change. I want the local to have a descriptive name, and nothing about what the drop does in the game should change.

Right now the method first destroys any existing object named after the player plus "~" plus `mMainGun.mGunName`. It then instantiates `mMainGun` under the player's transform and stores the copy in `Value`. Next it sets the copy's layer to 20 and names it the same way, then reparents it to `DropItems.transform`. It adds a BoxCollider2D, a SpriteRenderer and a DropItem, and configures the renderer with the "bullet" sprite, a translucent white color, sorting layer "effect1" and order -1. The collider becomes a 0.5 by 0.5 trigger. Last, it works out the main and, when `mMainGun.mSubGun` is not null, the sub magazine totals, zeroing them under some condition, and writes them into the DropItem. Every one of the steps after the instantiation goes through `Value`, and in a method this long the generic name makes a reader stop and work out which object is meant.

I'm renaming the local to `droppedGun`. That says what the object is: the copy of the main gun that lies on the ground as a pickup, not the equipped gun itself. The other name the code invites is something like `gunCopy`, but that doesn't say the object becomes a drop item, which is what all the setup is for. I'm deliberately not restructuring anything. I'm keeping the repeated `GetComponent` calls instead of caching the added components, because that would turn a rename into a change in behavior shape, and the task is only about the name.

Every use of the local has to change together: the whole configuration block, the assignment of `mMainTotalMagazineCount`, and the `mSubTotalMagazineCount` assignment inside the sub-gun branch. If one is missed, the method won't compile, because `Value` is declared only in this method and no longer exists once renamed. I'll check the method body for any other reference to `Value` before finishing. Since it's a local, no other file or serialized field depends on it, so nothing outside the method needs to change.

The rename has no edge cases of its own. The existing behavior around the destroy-by-name lookup and the magazine clamping stays exactly as it is. A test, if one exists or gets written, should confirm that dropping the main gun still produces an object under `DropItems`. That object should keep the player-name-tilde-gun-name naming, layer 20, a trigger collider and sprite settings, and the same main and sub magazine totals on its DropItem as before.